The UI tests repeat the same helper for opening the main window and waiting for its first history load in several test classes. Some classes call PhoneBookTests for it. Phone book cleanup also exists in only some classes. I want one shared way to open the main window, and I want every test to clean up its phone book files, so tests stop depending on each other.

Today the OpenMain helper is copied into PhoneBookTests, MainWindowTests, LoginAndSettingsTests and LanguageAndExcelTests. Each copy shows App.FrmSelvaLia and pumps until BackgroundWorker1 is idle and pbSentSMS is hidden. ComposeTests has no copy of its own and reaches into PhoneBookTests.OpenMain. The TestCleanup that deletes the account's "SelvaLia*" files from Application.StartupPath exists only in PhoneBookTests and ComposeTests. Tests in the other classes can therefore leave phone book files behind for later tests. I'll move OpenMain into the Ui module as a public function and delete every copy. ComposeTests will then call OpenMain directly.

For the cleanup, I'm putting the file deletion inside Ui.Run's teardown rather than adding another TestCleanup to each class. That way it runs for every test that goes through Ui.Run. I'll place it after the open forms are disposed, so no form still holds those files. One catch is that gstrSelvaLiaUserName must still name the test's account at that point. A test should confirm that no "SelvaLia*" files for the user remain after a test finishes.